The point group context menu in the survey panel labels its bulk-removal command "Remove All Points", but the command actually deletes the points from the store. The label should read "Delete All Points" so users know the action is destructive. The panel's test commentary should describe the command by that same name.

The `SurveyPanelTests` comments call the point group's menu command "Remove All Points", both in the class header that lists the scenario and in the step list before `string group = @"Survey Data File\Lot 4\PointGroup 1"`. The header already says the command "deletes its points". The real rename of the menu text sits in the panel code in other files. Once the label changes, these comments would name a command the user can no longer find. So I only reword them to "Delete All Points". The test logic stays the same, including the Yes typed at the confirmation question.

If the test finds the menu item by its field name, as it does for `tsmrCreateNewPoint`, the rename leaves the test unaffected, unless the field itself gets renamed. I still need to check which field the removal step uses and whether any assertion compares against the visible text or the question's wording. If one does, it should now expect the new label. The test should keep checking that the group has no points after the command runs.